The interpolation code is hard to read and maintain. The same tolerance value, 1e-5, is typed by hand in many places: collinearity checks, zero-radius checks and length-factor guards. The Catmull-Rom tension 0.6 is also repeated at every call site. On top of that, the code is full of casts that do nothing. Anyone tuning the tolerance or the tension has to hunt down every copy and risks missing one. I want one named source for each value and the clutter removed. The interpolated geometry must stay exactly the same for every input.

The interpolation routines currently hard-code `1e-5f` wherever they decide whether something is effectively zero. That covers the check in the rounded-corner parameter code for whether the angle is within tolerance of π, which marks the points as in line. It also covers the test for whether `RealRadius` collapses to zero and the guard in `GetLengthFactor` against dividing by a near-zero length. The legacy and polycylinder segment interpolators call `InterpolateCatmullRomEnh` with a literal `0.6f` in four places. None of these values is wrong. The problem is that they are scattered copies with no single definition.

I'll route the tolerance through `Constants.EPSILON` and the tension through `InterpolationSegmentLogic.Tau`. Tying the tension to the segment logic type makes sense, because that type already decides how a polycylinder segment is split into Catmull-Rom and rounded parts. A file-local constant is the obvious alternative, but the same tolerance appears in the flat interpolation code, the fold-up orientation check and the angular span validation. A private constant would just move the duplication around, so all of those sites get switched to the shared epsilon too. Before relying on them, I need to confirm that `Constants.EPSILON` is exactly `1e-5f` and that `Tau` is exactly `0.6f`. A different value would quietly shift which corners count as collinear, or change the curve shape.

The second part is removing casts that add nothing. `Math.Min` on two floats already returns a float. In `TesselateCurvedTriangle`, casting only the numerator to float still gives float division, so `(float)n / level` and `(float)i / n` behave exactly as before. The explicit `(Vector3)` around point differences in the Frenet trajectory setup, and the `(Point3)` casts on `pcp1`, `p0`, `pcp2` and `p3` in the trimming code, can go only if the compiler resolves to the same operator or constructor through implicit conversion. I need to check that `new Vector3(pcp1, p0)` doesn't bind to a different overload now that the argument types are the control-point and point types. The same check applies to the point-difference operator result. `InterpolateNormalsBarycentric` can return the new vector directly instead of going through a temporary.

I'm also tidying the segment logic class, so its generic `point3_1` names become `midpoint01`, `midpoint12` and `midpoint23`. That class drops its own redundant `(Point3)` casts as well. The flat code similarly loses the `(FlatPoint)` and `(Point3)` casts where they are no-ops. In `ComputeBendTrajectory`, the local `eps` now reads from the shared constant, and the direction comparison and bend-radius clamp use `eps` instead of repeating the literal.

For edge cases, the boundary behaviour of every `IsCloseToZero` and `>` comparison has to be unchanged. Two cases matter most: an angle a hair off π, and a corner radius right at the tolerance. `GetLengthFactor` with a zero-length edge must still return 0 rather than divide. The end entries of the Frenet trajectory array still take one-sided differences, and the interior ones still take central differences.

Tests should pin the output down numerically. The polycylinder segment interpolation should give identical point arrays for straight, collinear and sharply bent inputs, including a zero bend radius. The rounded-corner parameters should keep the same `PointsAreInLine` and `RealRadiusIsZero` flags for inputs that sit just inside and just outside the tolerance. `TesselateCurvedTriangle` should keep the same point, index and normal counts and values for a few levels. The flat bend trajectory should still return a single point when the in and out directions match within tolerance.